The import code that builds the parameter list for the database inserts wraps plain integer literals in redundant explicit casts, such as the success flag and the GPS-available flag. This adds noise, suggests a conversion that does not happen, and likely raises analyzer warnings. I want these status values written as plain literals, with exactly the same values and types reaching the database.

Right now the code adds its status values to DbList as cast literals: (int)1 for the success flag after the finished timestamps, (int)0 or (int)1 for whether a GPS file is available, and (int)1 just before the two false flags in the transfer log list passed to DbImport.InsertTransferLog. An integer literal in C# is already an int, so the cast changes nothing. Whatever DbList holds, probably a list of object, gets the same boxed int either way. The cast only makes a reader wonder whether a narrower or wider type was intended.

I am dropping the casts and keeping the literals and their comments, so the order and the values in the parameter lists stay exactly as they are. I am not switching to named constants or enums. That would be a larger change and would raise the question of what the stored procedures expect. The only real risk would be an overload of Add that prefers another numeric type, but if DbList is a plain list that does not apply, though it is worth confirming. Because the literals stay ints, any existing test of the generated parameter lists should still pass unchanged. A test should pin down that these positions are still Int32 values of 0 or 1.